The code is cluttered with casts that do nothing: (int) on integer literals, (object) on bools, and (GameObject) null or (Transform) null on field initializers. They add noise and suggest a type conversion that is not happening. Remove them across these files without changing behaviour.

In the btn_yirong case of HandlePortraitInfoWindow, the call that raises OpenCreateCharacterWindow passes (int)2, and the call to SetWindowStatus for hero_creat_ui_window passes (int)1. A bare integer literal is already an int, so both casts are redundant. If the parameters are object, the literal boxes as int either way, so the receiver still gets the same value and type. The nearby comment says the mode values 2 and 1 pass through unchanged, and that holds after the cleanup. This is a pure readability pass across several windows and game types.

The edits that are not literal-only need more care. In HandFriendWindow, m_scrollView is compared after dropping the UnityEngine.Object casts, which probably still binds to Unity's overloaded operator. I should confirm that TortaDorLimitScrollView derives from UnityEngine.Object, because otherwise the destroyed-object null semantics change. In DradeRaZhuangWindow, dropping the float cast on GetScreenWidth keeps float division, because the height is still cast to float. In the same file, the int cast on GetMoney should only be removed if that method returns int. In CDefendGameType, removing (float) from the limit-time argument changes the boxed type from float to int if the parameter is object. That needs a check of how UI_Msg_LevelLimitTime handlers unbox the value. A check should confirm that each handler receives the same runtime types as before.